The game offers clear, storm, fog and snow weather, but not rain. Players and designers want rain as a fifth condition, with its own effects and a night skybox. It should appear both when a game starts with rain configured and when the weather cycles. Cycling from snow should go to rain and then back to clear.

Today eWeather has four values, and WeatherController.ChangeWeather steps through them by casting to int and incrementing. The code wraps to 0 once the value passes 3, so snow goes straight back to cleared. Both the startup switch and the cycle switch dispatch to setSnow, setFog and similar methods. Appending rain to the end of the enum keeps the existing integer values stable, which matters if any saved setting stores the weather as an int. It also makes rain fall naturally after snow in the cycle. I raise the wrap bound to 4 and update the comment. Each of the two switches needs a rain case that calls setRain. That method and the _Rain object and skybox still need checking in the scene.

The test should confirm three things. First, cycling from snow now lands on rain: _Snow is inactive, _Rain is active, and the skybox is named _RainNightSkybox. Second, one more ChangeWeather returns to cleared. Third, setting rain in Configuration and restarting activates _Rain.